The client-side packet handler for Gigantamax messages uses confusing local names. In the Notice branch the network id read from the packet is called "notice", though it identifies the Gmax master. In the Shot branch the sequence number is called "sequence2". This makes the handler hard to read and review. Rename these locals so each says what it holds. Behaviour must not change.

In the client receive path, a NetworkReader decodes each message by Kind. For a Notice it reads a NetworkInstanceId and a kind byte, rejects anything but kind 1, and passes the id to GigantamaxNoticeHud.Show. The variable holding that id is named "notice", which reads like the whole notice rather than the master's instance id. For a Shot it reads an id byte and a UInt32 into "sequence2", a name that only makes sense as a clash-avoider. It then reads time, origin, direction, hit, point and normal, and forwards them to presenter.Shot when the timestamp is within half a second of GigantamaxSession.Now. I rename these to masterId and shotSequence.

This is purely local. The read order, the kind check, the error messages, the time window and the call arguments all stay the same. So the wire format and the InvalidDataException paths that end in the GMAX_PACKET_REJECT warning do not change. The one thing to check is that the new names don't shadow or collide with any other local in the same method, probably the Session branch in between, since "sequence2" suggests a "sequence" already exists in that scope. No test change should be needed beyond existing round-trip tests for notice and shot packets still passing.